The task box does not resize as items are added or removed. With many items, rows run into the gradient band at the bottom of the body, or past the edge where they can't be seen. With few items, empty space is left. When expanded, the box should grow or shrink to fit its rows so no item sits in the bottom band.

Right now DrawItem works out each row's height locally as the larger of the image list's image height and the font height, plus 4. It places each item below taskPaneTitle1 at an offset given by its index in the collection's InnerArray. Nothing ties the control's Height to the number of items, so the rows just keep going downward. I want to pull the row-height formula into a RowHeight property so DrawItem and the sizing code can't drift apart. That property has to cope with imageList being null, which DrawItem already does by treating the image size as empty.

For sizing, I'll hook the collection's Changed event in the constructor, right after CreateItemCollection, and set Height to the title height + 4 + count × RowHeight + 32, leaving room for the gradient band. This should only happen when ExpandedState is true, so a collapsed box keeps its collapsed height. The count comes from someItems, while drawing uses the collection's InnerArray. I still need to check that the two hold the same items. I also need to check whether expanding re-applies the fit, and whether changes to Font or imageList should trigger a refit too. A test should add and remove items while expanded and check that Height follows the formula, and that Height stays unchanged while collapsed.